Flying the cargo tutorial mission to its end does not count as learning cargo. The player's cargo hook stays unset, so later runs never place cargo crates, even though the lesson has been flown. Meanwhile the tutorial's last segment teaches nothing about cargo: it has only the completion trigger. The wanted outcome has three parts. The final tutorial segment shows a crate and a delivery point before the end. Finishing the cargo tutorial marks cargo as taught, so later runs place crates. Ending that tutorial early marks nothing and leaves it queued to fly again.

Today `Player.removeTutorial` only takes the id off `data.tutorials`. Hooks are set only by `Tutorials.triggerHook`, and a hook counts as complete once its counter is above zero. The counter key is "tutorial_" plus the hook name. So the mission id "tutorial_cargo" and the cargo hook's counter key are the same string, but nothing links them. I want removal to set the matching hook. I'll loop over `Tutorials.Hook` values and call `triggerHook` wherever `getCounterKey(hook)` equals the id. This ties the hook to flying the mission. Setting it from a trigger inside the segment would also fire when the run is abandoned partway.

I'll only trigger the hook when `Remove` returns true. That way a stray call for a tutorial that isn't queued sets nothing. An early end must leave the hook unset and the tutorial queued. That should hold as long as removal happens only on completion, though I still need to check where `removeTutorial` is called from. The scene builder also changes. `Segment_TutorialEnd` gets a crate from `cratePrefab` in the middle lane, then a `CargoDelivery` trigger with `DeliverCargoAction` before the `TutorialComplete` trigger at 150. The header comments on both files need updating to match.

In the flight test, two small helpers keep it readable. One presses play through a `LoadFlightButton` carrying a tutorial name, and the other ends the run through the pause menu. The existing intro run should also assert that no `CargoCrate` shows up in that time, since no cargo hook is set. The new test then pins down this sequence:
- start "tutorial_cargo" and end it early, and the hook stays false;
- play with no tutorial named, and the queue still picks "tutorial_cargo";
- fly it until `GameState.tutorialComplete`, and the hook becomes true;
- play again, and no tutorial is chosen and a crate appears.